The comparison, search and sort callbacks in the road stakeout list code all call their parameters `aa` and `bb`. That holds for both the private helpers (the cross-section sort, the centerline-length sort, the composed-point match) and the inline lambdas and delegates. The names say nothing about what each argument holds. In a match helper that takes a stakeout entry and a composed point, you have to check the signature to know which side is which. I want these parameters given names that describe them, in this file and in the related list and sub-pitch code, with no change in behaviour.

The list rebuild sorts the cross-sections from `m_Data.GetGXSections` through `XSectionSort`. It sorts each section's composed points through `SortCLLength`. It then maps each composed point back to its stakeout entry with `listStakeoutPoint.Find` and `FindComposedPont`. Every one of these callbacks names its arguments `aa` and `bb`, and so do the lambdas passed to them. For the two comparers the names are symmetric, so the confusion is small. `FindComposedPont(aa, bb)` is worse, because `aa` is a `RoadStakeoutPointInfo` and `bb` is a `ComposedPoint`. The call site `Find(aa => FindComposedPont(aa, pt))` reads as if a composed point were compared with itself.

I'll follow the usual C# convention. Symmetric comparers get `x` and `y`, the names `Comparison<T>` itself uses. Asymmetric predicates get role names: `info` and `point` in `FindComposedPont`, and `entry` for the lambda that walks the stakeout list. I'd rather not push the whole match into one inline lambda or rename the helpers, including the misspelled `FindComposedPont`. Either would widen the change beyond parameter names and touch call sites for no gain here. The point is that the code reads better, not that its shape changes.

The same `aa`/`bb` habit shows up in the neighbouring list code, so I'll rename there too for consistency. Lambdas over `m_ListCheck` become `chk`. Lambdas over stakeout entries become `entry`. The search over a section's composed points becomes `cp`. The cumulative-distance sort becomes `x`/`y`. The anonymous delegate in `AddSubPitchXSection` also gets `x`/`y`. Two spots need care. One is the multi-line `Find` calls whose trailing comment sits on the lambda line; the comment must stay in place. The other is lambdas declared inside a method that already has a local or parameter with the new name. The names I picked don't collide with `data`, `pt`, `pnt`, `check` or `target` in those scopes, but I'll confirm this by building.

This is a pure rename, so no behaviour moves. The `RoundCalc.Compare` tie handling in `XSectionSort` and `SortCLLength` stays as it is. So do the `index` and `sortFB`/`sortRL` direction logic and the silent dropping of composed points that have no matching stakeout entry. A test should pin down that a rebuilt stakeout list comes out in the same order, for both horizontal and vertical sort settings and both forward/backward directions. It should also check that composed points without a matching entry are still left out. A clean compile already shows most of what matters here.